Sync tests only cover a user who works at a single location, so the path where a user has several locations goes untested. Such a user must pick a location before the first bootstrap writes anything to the till's database. Once they pick, the bootstrap should finish normally and record the user at the chosen location. This should be pinned down by a test.

Today the server fixture describes one location and one user, and the till helper's BootstrapAsync always logs in as the admin with no location. It reads result.Data.User!.CompanyId, which assumes a user always comes back. A user with two locations probably gets a response asking for a location choice and no User, so the helper would throw. I'll give the fixture a second location, "Branch", and a clerk user with LocationIDs [1, 2]. BootstrapAsync will take the user and an optional remote location id, return the response, and only update CompanyId when a user is present.

The test first bootstraps as the clerk with no location. It checks that RequiresLocationSelection is set, that AllowedLocations has IDs 1 and 2, and that the local bootstrap status is still NotStarted, which shows nothing was written. It then bootstraps again with location 2 and checks that the status is Normal. Finally it maps remote ids to local ones and checks that userlocations links the clerk to the branch's local id.